The plot components no longer build against the updated Autodesk Map IM libraries. Exception handling and the privilege checks on feature classes and domain tables fail to compile. They need to build again, with permission checks and error messages behaving exactly as before.

This helper class checks privileges in two places. It calls IsDatabaseOperationAllowed on each feature class and on a DBTable built per domain, and passes errorString by ref. The updated API probably declares that parameter as out now, so both call sites have to say out. The callee then has to assign the message, and the caller no longer has to set it up first. The logic stays the same: stop at the first failure and show errorString when showErrorMessages is set.

The other break is the unqualified Exception. Our namespace sits under Autodesk.Map.IM, and names from enclosing namespaces are looked up before the using System directives. So an Exception type in the Autodesk namespaces probably now shadows System.Exception. I could write System.Exception at every use, as the WasteWater files do for their few catches. This file is larger, so I will put a using alias for System.Exception inside the namespace block, where it takes precedence. It is one line, and the same alias goes into the sibling plot files. A test should confirm that a class lacking privileges still ends the loop with its message.